The start view's element browser groups run types by category only. That makes it hard to find a particular type among many in the same category. Users want the default grouping to go category, then family, then type, so that each type sits under its own family and category.

The browser setup here passes DefaulGroupingFields containing only GlobalConstantsBid.ParameterName_Category. Every element type of a category therefore lands in one flat group. The fix is to add the family and type parameter names after category: GlobalConstantsBid.ParameterName_Family, then TelveTor.Global.GlobalConstants.ParameterName_Type. I'd rather change this default than make users regroup by hand each time.

The catch is that the browser is fed element types (runTypes), not instances. GetFamilyAndTypeInfo currently takes its names from GetObjectTypeAsElement. For an ElementType that probably comes back null, so the family and type fields would be empty and the new grouping levels would collapse. That helper needs to fall back to the element itself when it is an ElementType. Separately, the grid's special, host-owned columns need to stay editable when they aren't parameters, and combo box values returned as text under Mono should map back to the matching item. A test should check that a run type row shows its own family and type names, and that it groups correctly under category, family and type.